The non-employee register page's save handler is harder to read than it should be. The sub-register ID it looks up and then writes into NonEmployeeRegister on both insert and update sits in a variable named `TypeSRegID`, which suggests a "type" that isn't there. Several values that are already strings are also passed through `.ToString()` again. The same kind of tidy-up is being done across the other register pages. Clean this page up too, so it reads consistently with its neighbours, without changing what is saved or how the page behaves.

Today the save handler looks up a sub-register ID with `dataService.GetScalar`. The lookup filters SubTypes by the non-employees register parent and by the text in `txtSubregistetr`. The result goes into `TypeSRegID`, which feeds the SRegID column in both the Insert into NonEmployeeRegister branch and the Update branch. The date written to DateTimeIn comes from `DateFunctions.ConvertDtFormat(DPTimeIn.DateValue.ToString())`. Yet a few lines earlier the same handler already calls `ConvertDtFormat(DPTimeIn.DateValue)` directly when it builds `tranDate`. So DateValue already works as that method's argument, and the extra `.ToString()` is probably just noise. The same reasoning applies to `txtSubregistetr.Value.ToString()` before `.Replace`.

The need is readability and consistency, not a bug fix. The sibling register pages are getting the same treatment: vague names like `str`, `lstblname`, `regid` and `tempFuel1` become descriptive ones, and redundant `.ToString()` calls go. I'll rename `TypeSRegID` to `SubRegID`, since the value is the sub-register's ID. I'll also drop the three redundant conversions.

I'm keeping the change to renames and call simplification rather than reworking how the SQL is built or pulling the lookup into a helper. The contract worker page resolves its ID through `GetCboSubregisterID`, but moving this page onto a shared helper would be a behavioural refactor and goes beyond this tidy-up. Every use of the old name has to be updated. In this handler that means the insert concatenation and the `UpQry` update string, and I'll search the rest of the file for any other reference. On edge cases: if `Value` were null, both the old `.ToString()` chain and the new direct `.Replace` would fail the same way, so null handling doesn't change. The quote-doubling with `Replace("'", "''")` stays exactly as it is.

A test should pin down that saving a new non-employee entry still writes the same SRegID, TokenNo, DateTimeIn and Remarks as before. It should also check that editing an existing entry updates those columns identically. Sub-register names containing an apostrophe should still resolve to the right ID.